When a license refresh fails while an error dialog from an earlier refresh is still open, the app tries to open a second dialog. Only one ContentDialog can be open at a time, so this breaks. A repeat failure should report itself without fighting the open dialog.

In the failure path of the license refresh, ShellPage clears _isInitialLicenseSyncPending and reapplies the stored snapshot from _licenseWorkflow.Load(). It writes the failure into StatusFooter. Then it always awaits ShowMessageAsync with the normalised server error. The refresh probably runs on a timer, so a second failing tick can arrive while the first error dialog is still up. WinUI allows only one open ContentDialog per thread, so that second ShowAsync is likely to throw or misbehave.

I'll check VisualTreeHelper.GetOpenPopupsForXamlRoot(XamlRoot) for any popup whose Child is a ContentDialog. If one is found, I return early, after the footer has already been updated, so the failure is still reported. I'd rather not serialise or queue dialogs, because stacked copies of the same error add nothing. The check also covers dialogs that come from elsewhere, not only earlier ticks. This probably needs System.Linq for Any. A test should pin down that a second failure while a dialog is open updates the footer and opens no new dialog.